The background camera's orthographic sizing no longer builds on current Unity, because it relies on the old built-in `camera` shortcut that components used to inherit. The portrait and landscape sizing should keep working exactly as before with the engine's supported API.

Right now the orientation switch writes `camera.orthographicSize`, going through the inherited `camera` accessor on MonoBehaviour. Newer Unity versions obsolete or drop that accessor, so this code either fails to compile or warns. The math is fine: portrait uses half of `m_virtualDeviceHeight`, landscape derives the half-height from `m_virtualDeviceWidth` scaled by `Screen.height / Screen.width`, which keeps the visible width constant. I only want to change which Camera reference gets written to.

I'll go through a cached `m_camera` reference rather than calling `GetComponent<Camera>()` inside each case, so the lookup happens once and both branches share it. I still need to confirm that `m_camera` is declared in this class and assigned, probably in Awake or Start, before this sizing code runs; otherwise it throws a null reference. A test should check that both orientations still set the same sizes as before, for example 180 for a width of 640 on a 1920x1080 screen.